The Integral venue container registers its instrument-type settings under UNDEFINED. Its "AAA/BBB" symbols resolve to the Forex type, so those instruments never receive this venue's tick size, lot size, default lot count or history type. The venue's settings should apply to the instruments it actually trades.

Right now CreateTypeSettings builds a single BaseInstrumentTypeSettings keyed on BaseInstrumentType.UNDEFINED, with a 0.00001 step. It sets DefaultLotsCount to 10, LotSize to SettingsCapacity (1000 units per lot, the factor IntegralMsgProcessor uses) and HistoryType to 1. It stores this in FTypeSettings under UNDEFINED. Symbols like "EUR/USD" resolve to Forex, so a lookup by the instrument's type probably misses this entry and falls back to some default. That default would carry the wrong lot size and tick.

The fix is to key both the settings constructor and the FTypeSettings entry on Forex rather than adding a second entry. This keeps one configured type, as the class summary says, and I'll update that summary to name Forex and why. The values stay as they are. I still need to check whether anything reads the UNDEFINED entry for this container and would now miss it. A test should resolve an "AAA/BBB" symbol through the container and check that it gets a 1000-unit lot size and a 0.00001 tick.